Report generation gives the caller wrong or incomplete status. A cancel sent right after starting a report can be ignored. A report that fails also ends up marked as successful, so both the error and success flags are true. A caller who sees the error flag may still read an empty error message. The returned state should reliably show canceled, failed or succeeded.

Generate starts a task that is neither awaited nor stored, so the caller learns the result only by polling flags on the returned state. Right now the PdfReport is created inside that task, and the CancelEvent handler is attached there too. If the caller cancels before the task runs, nothing is listening yet and the cancel is lost. I will create the generator and attach the handler before starting the task. The handler then exists by the time Generate returns. I am keeping the fire-and-forget design because the state object is the whole contract with callers. I also expect building a PdfReport to be cheap enough for the calling thread, but that still needs a look.

After the try/catch, the current code treats everything that is not a cancel as success. A failure therefore sets IsError and then IsSuccess as well. I will report success only when IsError is not set. The cancel branch stays first and is unchanged. Both catch blocks set IsError before ErrorMessage, so a poller can see the flag while the message is still empty. Setting the message first closes that gap. A test should run Generate with an input that throws, such as a null parameter group. It should then check that IsError becomes true and that IsSuccess stays false afterwards.